The tests drive the game in ways a real player cannot. They start a level by calling "BtnLevel2.PlayLevel n" directly instead of clicking that level's button on the map. Several test classes also keep their own copies of the temp-prefs and level-start helpers, and these copies differ slightly in their waits and in how they close pages. The tests should open levels the way a player does, through the map buttons, using one shared way to do it.

In FrontTests, Start builds its own temp prefs path from Path.GetTempPath and a Guid. The level-selector checks click "BtnLevel2.PlayLevel 3" and "BtnLevel2.PlayLevel 2", which is a method call, not a button a player presses. ShopTests, BotStoreTests and SlideTests each have their own copy of that path logic. ShopTests and BotStoreTests also start levels differently: one closes with BackToGame, the other calls goBackToPreviousPageIfAvailable twice. I'll make LevelTests.NewPrefs and New internal. LevelTests.PlayLevel will press Play, click "Level_n" on the map, wait, and close with GameManager.BackToGame unless close is false. Level 1 gets no map click, because Play probably starts it directly, as the old ShopTests tutorial test did by clicking BackToGame after Play and a wait. The other classes delegate to these helpers so the steps stay the same everywhere.

In FrontTests, Start uses LevelTests.NewPrefs, and the selector clicks become "click Level_3" and "click Level_2". The assertions stay as they are: clicking Level_3 still leaves the scene on LevelSelector, and Level_2 opens level 2. That pins down that map buttons are named Level_n and that a locked level's button does not start it. The Level_n objects and whatever else makes them clickable by name are outside these test files and still need a check.